Evading is meant to receive the landing event dependency and pass it to its dash children. However, the bare name Land now probably resolves to the Land state class in Evading's own namespace, not the event type. Evading must again accept and forward the event's Land, so that the evade children keep getting it.

Evading sits in Game.Combat.Player.States and declares IConfigurable<Land> with a matching Configure(Land). Its intent is the landing event, probably imported from Game.Events. There is also a Land state in Game.Combat.Player.States. The new prefab builder has to alias Land to that state to pick it over another candidate. C# lookup checks the enclosing namespace before using directives, so inside Evading the bare Land probably binds to the state without any error. The injector would then never match Evading when it configures with the event object, and the children would silently miss it.

I will fully qualify both the interface and the Configure parameter as Game.Events.Land. I prefer this to a file-level alias because it is explicit at the two points that matter. Other Configure(Land) users in this namespace still need a look. The clip animator callers are being typed as IClipAnimator for the same reason: dispatch depends on the static type. A test should check that Evading is configured by the event Land and that ConfigureHierarchy forwards it to its children.